The voucher report that builds the beginning-balance, total, accumulated-total and ending-balance rows still calls the older names on the shared message manager, table manager and system-variable services. Those services are moving to renamed members (message lookup becomes `Localize`, the table load becomes `LoadLocalizedTableDefinition`, and a single system variable is read with `GetSystemVar`), and the sibling account and ledger reports are being moved over at the same time. This report should follow suit so the whole project builds against the new service API, with the printed output unchanged.

This report fills a temporary template table with four bold summary rows. Record type "01" is the beginning balance, "04" is the period total, "05" is the accumulated total and "06" is the ending balance. Each row's DESCRIPTION comes from `GARRERIAMain.MsgManager.GetMessage` with the keys MSG_SO_DU_DAU_KY, TONG_PHAT_SINH, TONG_PHAT_SINH_LKE and MSG_SO_DU_CUOI_KY. When `PrintULSAccount` is set, the report loads DM_ACCOUNT with ACCOUNT_ID and ACCOUNT_ID_ULS through `TableManager.LoadTable` and then walks the rows. In `Prepare`, it reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through `SystemVars.GetSystemVars`, casts them to int, and uses them on the AMOUNT_DEBIT report field and related fields.

What is driving this is the service API, not the report logic. The message, table and system-variable services are taking new member names, and the other reports in this namespace and in the ledger area are moving to the same calls. If this file keeps the old names, it probably stops compiling once the old members go away. At best it is left as the one caller on a name that is being retired.

I could wrap the old names in a local helper or keep a compatibility shim on the services. That would only hide the inconsistency that the other reports are removing, so I'll call the new members directly. The arguments stay exactly as they are: the same message keys, the same "DM_ACCOUNT" table, the same "ACCOUNT_ID,ACCOUNT_ID_ULS" column list, the same "1=1" filter and the same system-variable keys. That keeps the edit mechanical and easy to review next to the sibling files.

The new table-load name mentions localization, so I still need to check that the three-argument overload of `LoadLocalizedTableDefinition` returns the same columns and rows as `LoadTable` did. The ULS mapping only reads ACCOUNT_ID and ACCOUNT_ID_ULS, which should not depend on language. The ledger report sets `Language` to EN around this call before restoring it, so language handling does matter somewhere, but this file never touches the language. I also need to confirm that `GetSystemVar` returns the same boxed type as before, because the direct `(int)` cast would fail at runtime if it came back as a decimal or a string. And `Localize` should give the same text for these keys that `GetMessage` gave, including whatever fallback it uses for a missing key.

The other report files are being updated in the same way and are not my concern here. I will still grep the whole project for any remaining `GetMessage`, `LoadTable` or `GetSystemVars` callers, including two-argument `LoadTable` forms like the one the ledger code uses. Any leftover would either break the build or need its own overload on the renamed method.

A test should run this report with a fixed beginning balance, movements and ending balance, then check several things. The "01", "04", "05" and "06" rows should carry the same DESCRIPTION strings in the active language as before. AMOUNT_DEBIT and AMOUNT_CREDIT should follow the DEBCRD and DEB branches unchanged, including how a negative balance splits between the two columns. With `PrintULSAccount` on, accounts should still map to their ULS ids. In `Prepare`, the decimal places applied to the amount fields should still come from DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG.